Importing a technical trimix table saves its oxygen and nitrogen fractions but drops the helium fraction, so the stored mix ends up incomplete. Imports should keep the helium value when the table's mix gives one, because a trimix mix without helium is wrong.

In the importer, the technical section reads the mix node's oxygen and nitrogen children into m_technical.MixO2 and MixN2 and never looks at helium. A trimix file's helium share is therefore lost before anything is saved. The fix is to read the helium child as well, into MixHe. Older nitrox-style files have no helium element, so indexing xmlMixNode["helium"] returns null. I guard against that and leave MixHe alone rather than throw or write an empty string. I still need to check that the save path actually writes MixHe into the MixH2 column of Technical_tab.

For the test, I take the sample file, rewrite its recreational type into a technical trimix block with 21/44/35, and import it through FormManage.ImportTable. Then I assert that MixH2 for tableId 1 reads "35". That pins down the whole round trip from XML through to the database.